The entity exposes its project category only as a plain string next to `categoriaproyectoID`, so code cannot navigate from a row to the related project category record. We want the category available as a real related entity, like `articulo` and the other related records, so queries can load and use it directly.

Right now the entity carries `categoriaproyectoID` as a long and, separately, `categoriaproyecto` as a string. The string is not tied to the ID, so it can disagree with it, and it gives no access to the category record itself. Other relations here, such as `articulo`, `gsobjetoservicio` and `gstareaservicio`, are already virtual navigation properties, and the category should follow the same pattern.

I'm replacing the string with a virtual `categoriaproyecto` navigation property and keeping `categoriaproyectoID` as its foreign key. I can't keep both, because the property name would clash. Anything that reads or writes the old string, such as mappings, views, DTOs or reports, probably breaks and needs a look, and so do the model configuration and the inverse collection on the category entity. A test should check that loading a row with its category gives an entity whose ID matches `categoriaproyectoID`, and that a row without a category behaves sensibly.